Opening the sent-mail list, or opening a sent mail from it, crashes when a sent entry comes back with no recipient list at all. The code assumes `receiveUserList` is always present. An entry without recipients should show no recipient name and open with an empty recipient list. The rest of the mail screen should keep working normally.

When drawing a sent-mail row, the code reads `menuNetMailSendListData.receiveUserList.Length` to choose between two cases. With exactly one recipient, it shows the name (a label for the `MenuData.TO_DIVISION_ALL` marker, a profile button otherwise). With any other count, it shows the trimmed first name that opens the full list. A null list currently crashes on that length check, before the `else` is ever reached. The same applies when an empty list reaches the multi-recipient branch and indexes the first element, which probably fails too. When a mail is opened, the loop that copies recipients into `lastMailInfo.listReceiveUserData` also dereferences the list without checking it.

I'll add a null check to the single-recipient condition and turn the bare `else` into an `else if` that requires a non-null list. A null list then draws nothing for the recipient. I'll fold the same check into the copy loop's condition so that a null list leaves `listReceiveUserData` as an empty, non-null list. The article view has the matching change: it currently treats a null `listReceiveUserData` as the single-recipient case and indexes it. It needs to require non-null before checking `Count == 1` or `Count > 1`. Tests should cover a sent entry with a null list, which should draw and open without an exception and give an empty recipient list, plus the one-recipient and several-recipient cases, which should behave as before.